The reflective call to a handler's public FillMessageObject is written out twice: once inline in the host's loop over handlers, and again as a private helper in the pivwplan_ tests. The two copies can drift apart. The host should expose one shared way to invoke it, so that the tests exercise exactly the call the host makes.

In the host's loop over handler names, after Walk, the code currently looks up FillMessageObject by name on each handler's runtime type and invokes it with the method label, "ILBO0009" and sMessage. The test class keeps its own private helper that does the same reflective lookup. The method is public on the handlers, but no interface of the runtime declares it, so reflection is the only path to it. That is why the duplication exists. I want the tests to depend on the host's behaviour rather than on a copy of it.

Following the same pattern as LoadHandler, I'll add a public static FillMessageObject on Program that takes the handler and the three strings. The loop will call it, and the tests will drop their private copy and call Program.FillMessageObject. The behaviour stays the same: a handler that lacks the method still fails at the Invoke on a null MethodInfo, as it does now. The existing tests, one with a request context set and one with HttpContext.Current null, should keep passing unchanged through the shared entry point.